The metadata on the Contact-namespace EBX classes is hard to read and does not say what it means. In EbxClassMeta, the second and third values are forced into EbxFieldCategory and EbxFieldType, but they appear to be an alignment and a size (for example 4 and 128). The namespace is also set as a named property rather than passed like the other values. I want these attributes to state plain numbers for those two values and to take the namespace as an ordinary argument. Field attributes should follow the same style, so the class metadata reads clearly and matches how the attribute is meant to be used.

Each class here, such as MECraftingDataProviderData, is tagged with EbxClassMeta. The first argument is an EbxFieldType such as 53 or 41. The second is cast to EbxFieldCategory (always 4 in these classes). The third is cast to EbxFieldType with values like 12, 20, 28, 36, 52, 84, 92 and 128. The namespace "Contact" is set through a named Namespace property. Those third values do not behave like type codes. In MECraftingDataProviderData the last pointer field sits at offset 124 and the class value is 128. In ResearchNexusLevelRequirement, NexusIcon is at 28 and the value is 32. So the value is almost certainly the class size, and the 4 is probably its alignment. Casting them to enums hides that and invites misuse.

My plan is to give EbxClassMeta a constructor that takes the type, then plain integers for alignment and size, then the namespace string positionally. Each class would then be written as EbxClassMeta((EbxFieldType)53, 4, 128, "Contact"). I prefer this to only renaming the enums, because size and alignment are numbers, and an enum with values like 128 has no named members. I need to check what integer widths the new constructor should use. I also need to check whether the Namespace property must stay readable for the code that reflects over these attributes. That attribute definition and its readers are outside these class files and still need a look.

On EbxFieldMetaAttribute, I am dropping the (EbxFieldType)0 cast on the last argument and writing a bare 0, to match the new style. The literal 0 converts implicitly to any enum, so this compiles whether that parameter stays an EbxFieldType or becomes an integer. It does not depend on the constructor change. The class-level values 4, 128 and so on do not convert implicitly to an enum, so those edits need the new constructor to exist first. Every class file in this set follows the same pattern. That includes MEConversationSaveBlockerEntityData, which has no fields, and ResearchNexusLevelRequirement, whose first argument is 41 rather than 53. All of them need the same edit, or the build breaks if the old constructor goes away.

A test should reflect over a few of these types, such as MECraftingDataProviderData and ResearchNexusLevelRequirement. It should check that EbxClassMeta reports type 53 or 41, alignment 4, the expected size, and the namespace "Contact". It should also check that a field attribute such as the one on CreditsTexture still reports offset 32, type TextureAsset, and the zero last value. Ideally, a read and write round trip of an asset using one of these classes should give the same layout as before.